Two career tests check more than the behaviour they are named for. The free-drive check taps through a how-to-play dialog and asserts that a loading screen is absent. The offline league check force-loads a scene through the host and asserts it never appears. Neither step is something a player does, and both tie the tests to incidental details. The free-drive test should only confirm that starting Free Ride lands in Hawaii. The offline test should only confirm the single no-internet alert and the menu state around it.

Today the free-drive part of the test opens FreeDriveMenu, picks Hawaii through RALVENIXQuickRaceSelection.OnGameModeFreeRide, and starts the game. It then shows, taps Loading.OnHowToPlayOk, waits, and shows again. It asserts that "Loading/GameLoad" is absent and "scene: Hawaii" is present. The offline league test plays BL, ML and PL and answers the alert. It then starts BL again, shows, issues "load GreenFields", shows again, and asserts that "scene: GreenFields" never appears. Both extra tails go past the feature under test. The first leans on how the loading and how-to-play screens happen to be built. The second uses a host command to jump scenes directly, which no player can do, so what it checks is unclear.

I am going to end the free-drive sequence right after the first wait and show, and keep only the Hawaii assertion. In the offline test I end after the final BL start and show. I keep the single "alert: No Internet Connection" count and the per-show checks on the split output. Dropping the extra "load GreenFields" show should leave the earlier split indices unchanged, but I still need to check that shows[1] and shows[2] point at the same snapshots.

The same trimming applies in neighbouring suites. The shop test stops calling Shop.ComboPurchaseHandler directly and stops checking ShowADS. The banner test stops counting "banner: hidden". The Exit? intro test goes the other way: it should require both prompts, because Escape is pressed twice.